On the leave request form, deleting a request refreshes the wrong list. The refresh after a delete re-reads the main leave requests data source instead of the unposted leave requests data source, so the unposted list keeps showing stale rows until the form is reopened. The form also cannot refer to its two filter date controls, FilterFromDate and FilterToDate, by those names. The unposted list should refresh after a delete, and both date controls should be reachable by name.

Today the partial class declares DRABETROUnpostedLeaveRequest_ds as a field but never assigns it in __InitMember. Instead, a property named DRABETROUnpostedLeaveRequestDataSource returns DRABETROLeaveRequest_ds, based on the comment's assumption that the form has only one data source. So whatever calls that property after a delete re-reads the requests data source, not the unposted one. The filter date controls are looked up by their control ids, FilterFromDate and FilterToDate, but they are only stored in the fields eim and ein, so code that uses the real names has nothing to bind to.

I will look up DRABETROUnpostedLeaveRequest_ds with base.dataSource("DRABETROUnpostedLeaveRequest"), the same way the other data source is looked up, and remove the aliasing property. I also need to check where that property is called and switch those callers to the field. This probably lives in the delete handling. For the date controls I will add fields named FilterFromDate and FilterToDate and assign them together with eim and ein. That keeps the existing references to eim and ein working without renaming them across the form. One edge case is a form model that has no data source by that name; the lookup then probably returns null, so I need to confirm it exists. A test should delete a request and check that the unposted list no longer shows it. It should also check that both filter fields point at the same controls as eim and ein.